The VAT reduction and exemption schedule model carries only its deduction and exemption item lists. It cannot hold the rest of what a saved filing supplies: the tax authority's approval document number for the report header, the deduction-item and exemption-item grids, and the reduction/exemption main-table data. Without these fields, a saved schedule cannot be stored and reloaded whole. It also needs a uniform way to write its rows into the report XML, each row carrying its 1-based sequence number.

Today `DeductionItemModel` (SBXT12) and `ExemptionItemModel` (SBXT13) are plain classes with no common base. The schedule class that holds `ExemptionItems` has nowhere to put the header approval number, the two detail grids from the save data, or the main-table text. The save-side models elsewhere are taking on their grid properties. This schedule needs the same: `ssjdjgpzh`, `sbsjmssbmxb_grid_lb` typed to the deduction carry-forward grid row, `sbsjmssbmxb_tzxxmxb_grid_lb` typed to `FilingRow`, and `jmzb` as a string.

For the XML, each section is the same shape: the rows, each written with its 1-based number, wrapped in a section element. I want one private helper that takes the section name, a tag and an `IEnumerable<BaseModel>` rather than a copy per item type. That means both item models derive from `BaseModel`. I call `ToString(i + 1)` through `dynamic` so the runtime type's numbered overload is chosen. I still need to confirm each item model really has a `ToString(int)`; otherwise the binder throws at run time. The `tag` argument is not used inside the helper, so the rows' own `ToString` must produce their elements.

Edge cases: an empty list should yield an empty section element. A null list makes `Select` throw, so callers must pass an empty list. `System.Linq` must be imported here. Tests should pin numbering from 1, the wrapping, the empty-list output, and that both item types go through the helper.